When the story menu opens, the shelf does not land on the player's last unlocked book, and the world remembered on leaving the menu is off by one. The shelf should open the last unlocked book, and the saved world should be the book the player was actually on.

Right now selectedBook takes whatever GetLastUnlockedBook returns. Everything downstream treats it as a book id, but that value is a position in books, so the wrong book can get selected. In OnDisable, the existing comment already says GetBookIndex is 0-based while ActualWorld is 1-based, yet the value is stored unconverted. m_iNextWorld copies ActualWorld, so it is off by one too. I will look the id up through books[...].BookId and add one to the index, fixing both call sites. I won't change what GetBookIndex or GetLastUnlockedBook return, because other callers probably expect their current meaning. The lookup is only safe if GetLastUnlockedBook always returns an in-range index, and I still need to confirm that.

With this fix the shelf really does open the last unlocked book, which affects the shop jobs tests. For a chapter above 6 the shelf should already be on book 2, so the test can tap Book2 directly. For chapters 6 and below, the test must back out of the auto-opened book with Escape and press UpArrow to reach book 1 before tapping it. The test should still assert that the level played matches the chapter chosen.